After the text box reformats its input (for example with the LocalPhone input format), the caret should stay where it was without selecting text. Instead, characters are highlighted, so the next keystroke can overwrite part of the number. The caret should be restored with the intended selection, never a negative one.

Before formatting, the handler captures start as the caret index and end as start plus the old text length. Afterwards it calls tb.Select(start, end - tb.Text.Length). That length works out to start plus old length minus new length, so the caret index leaks into the selection length. The comment's own example shows the gap: caret 3 in "5551" gives end 7, and if the formatted text is still 4 long the comment expects nothing selected, but the code selects 3 characters.

The intent stated in the comment is that the selection length is old length minus new length, so I subtract start back out. When formatting makes the text longer, for example by inserting separators, that difference is negative. Select probably rejects or mishandles a negative length, so I clamp it with Math.Max at zero. I also update the comment to say the length is never below zero. Tests should cover three cases: same-length formatting (caret stays put, empty selection), formatting that grows the text (length zero, no failure), and formatting that shrinks it.